Running ToggleLinksDisplay with "Shown" fails with an error when the drawing contains a tag block on the area-data layer that has no PIPEAREATAG link data, for example one inserted by hand. The command should skip such tags and still show the links for properly linked tags.

In the link-display loop, each selected tag is opened and the code calls GetXDataForApplication("PIPEAREATAG"). It then calls AsArray() on the result straight away. For a block with no xdata for that application, the result buffer is probably null, so the command throws. The same weakness appears later in the chain. The polyline taken from the stored handle is cast with "as Polyline", and GetXDataForApplication is then called on it even when the cast gives null. In the attribute-update loop, the AREA branch also uses parcel without checking it.

I'll add null guards at each of those points, so an unlinked or broken tag is skipped and is not treated as an error. The existing empty-array check stays as it is. For the test, I'll insert a plain tag block reference on C-STRM-AREA-DATA with no xdata, run ToggleLinksDisplay Shown, and assert that the output contains no "; error".